The paged lookup methods on the application classes, such as GetByCreditTypeID and GetByTermJoinProgramID, require callers to pass a QueryModifier even when they have none. Callers end up writing an explicit null. Callers should be able to omit the modifier and get the default filtering.

Today GetByCreditTypeID and GetByTermJoinProgramID each take a required QueryModifier. Their bodies already handle null: they replace it with a new QueryModifier and then add the Guid column filter for the ID. So null is already the "no extra paging or filtering" case. Only the signature forces callers to spell it out. Giving the parameter a default of null matches what the body does. I prefer that to adding a second overload per method, which would double the surface across many generated-looking classes. The same signature change belongs on the sibling lookups in the other App classes (Registration, Person, Course, TermJoinProgramJoinPerson, CurriculaJoinCourseTemplate) so they stay consistent.

Existing callers that pass a modifier or null keep compiling and behave the same. A supplied modifier is still changed in place. One thing still needs a look: any other overloads with matching leading parameters, which could become ambiguous. A test should call each method with the ID alone. It should then assert that the result equals the result of passing null explicitly, and that only rows with the matching CreditTypeID or TermJoinProgramID come back.